The category controller validates category payloads through a helper that hands its errors back in an out parameter named `ms`. CreateCategory and UpdateCategory declare matching local variables with the same name and pass them to the logger and to the 400 error response. The two-letter name says nothing about what the object holds, so readers of the validation path have to look up its type. This is part of a wider cleanup of cryptic local names across the controllers. Readable names are wanted with no change to validation, logging or responses.

Today, `isCategoryValid` takes a Category and an out `System.Web.Http.ModelBinding.ModelStateDictionary` named `ms`. It creates a new dictionary. If `category?.Translations` is null or empty, it adds an error under "category.Translations". Otherwise it adds an error under "category.Translations.CategoryName" when any entry has PropertyName "CategoryName", LanguageCode "en" and a blank PropertyValue. It returns false when `ms.Count > 0`. CreateCategory and UpdateCategory each declare a local `ms`, call the helper and, on failure, pass `ms` to `CommonUtils.Log4NetWriteRequestLog` at Warn level and to `Request.CreateErrorResponse` with BadRequest inside an HttpResponseException.

The problem is only legibility. `ms` hides that this is the model state returned to the client, and the XML doc and inline comment on the helper refer to it by that name as well. The sibling controllers are getting the same treatment elsewhere: tmpPS/tmpPI, bearerReplace2, Categoryurl and the misspelled VocuherApiUrl are all being renamed. So I want this file to follow the same convention.

I'll use `modelState` for the out parameter and for both locals. That is the natural Web API term for a ModelStateDictionary and reads well at every use site. I considered `errors` or `validationErrors`, but the object is a ModelStateDictionary handed straight to CreateErrorResponse, and `modelState` makes that link clearer. I also considered collapsing the duplicated blocks in the two actions into a shared helper, or switching the fully qualified type to a using directive. Both are out of scope: this is a pure rename, and folding in structural changes would make the review harder.

One edge case: ApiController already exposes a `ModelState` property. The new local differs only in case, so there is no name clash in C#. Still, I need to be careful that every reference inside these methods points at the local and not at the property, since they hold different objects. I also need to update the summary comment ("Collects errors into modelState") and the trailing comment about new checks adding to modelState, so the docs don't name a variable that no longer exists.

Nothing outside the file should reference these names. Out parameter names are visible to callers using named arguments, but the helper is private and both callers pass the argument positionally. I'll still search the project for any stray `ms` that refers to this helper. Validation conditions, error keys, error messages, log level and status code all stay exactly as they are. That includes the existing quirks the comments describe: a translation list with no English entry passes, and UpdateCategory does not check the body against the route id. I'm not touching those in this change.

For tests, behaviour should be identical, so the existing expectations should hold. Null or empty Translations should produce a 400 with the "category.Translations" key and its message. A blank English CategoryName should produce the "category.Translations.CategoryName" key. A valid category should reach `createCategory` or `updateCategory`. A test that asserts on the response body keys would confirm the response still carries the same error keys and messages and that the controller's own ModelState was not used by mistake.